The contract classes mix XML doc comments (/// <summary>) with plain comments, and some summaries wrap over several lines. The team wants one consistent comment style across the contract and editor code, each type or member note on one line, and the wording unchanged.

In this file, ContratCoach and the nested ContratChoix.Pondération enum carry single-line /// <summary> blocks. Elsewhere in LibMETIER.Contrats and LibSVC the same kind of note is wrapped over several /// lines. The aim is plain // comments that keep the French text word for word. I leave the class, enum and REFUS_ECHEANCE untouched, so nothing the compiler sees changes apart from the doc comments. I am not reformatting the summaries into richer XML. The agreed style is a single plain line, and a half-migrated codebase would be worse than either style on its own.

One point needs a look. If a project sets GenerateDocumentationFile and treats missing-doc warnings as errors, dropping the summaries could break the build, so I check the project settings. I also check that no generated documentation is consumed anywhere. There is no behaviour to test. The only check is that the solution still builds with no new warnings.